The KS98 OEM settings view is full of bare numbers. Icon data is capped at 9930 bytes, the VUSER image area at 524288 bytes, and "no further images" is error code -603. The VUSER entry header is 16 + 4 = 20 bytes. Logo, start-screen and icon sizes appear as raw literals, with byte limits of 3072 and 124928. The same values are repeated in the reader and writer code for these areas. Every limit should be named once and used the same way everywhere, with no change in behaviour, so that a limit can be checked or changed in one place.

This settings view checks and packs device data using literals written inline. The icon offset checks compare each icon's length against 9930 minus its start or end offset, eight times. The same expression is repeated in each error message. The VUSER read loop runs while bytes is under 524288, with a "Hardwarelimit 512KB" comment, and stops when errorCode equals -603. Each entry is parsed as a 16-byte name, a 4-byte length and content from byte 20 onwards. Logos must be 96x32, start screens 320x240 and icons 32x32. Logos are padded to 3072 bytes, and start screens are refused above 124928 bytes. Nothing ties these numbers to the matching values in the reader (-600, -601, -602, the EEPROM and flash addresses) or in the writers. The VUSER writer uses 16 and 4 for the same header, and the icon writer uses 9930 and 18.

The risk is drift. The name size and header size must agree between the code that writes an entry and the code that reads it back. The icon area size must agree between the packer and the offset checks. Today nothing enforces that. I want each value defined once, on `Statics`, which lives in `OEM_KS98.Data`. Examples are `TYP_KS98_2_ICONS_MAX_SIZE`, `SIZE_OF_VUSER_DATA`, `READ_ERROR_NO_FURTHER_IMAGES`, and the `TYP_KS98_2_VUSER_IMAGE_*`, `*_LOGO_*`, `*_START_SCREEN_*` and `*_ICON_*` members. Every use site then refers to the name. I could put local constants in each file instead, but that keeps the duplication and only moves it around. Putting them in one shared class lets the reader, the VUSER writer and the icon writer all use the same definitions.

The header layout needs care. The name buffer stays one byte longer than the name size, so the trailing zero that `Trim('\0')` strips is still there. The length field is copied from the name size as its offset. The content starts at the header size, which must equal name size plus offset size, so 20. I keep these as separate constants, not one derived expression, because other code refers to the name size and offset size on their own. Their sum has to stay consistent with the header constant. The content-length arithmetic and the `(int)` cast keep the same shape.

Everything else about control flow stays as it is. The comparisons remain strict greater-than, equality, inequality and less-than, exactly as now. The values must be 9930, 524288, -603, 16, 4, 20, 96, 32, 320, 240, 3072 and 124928 for this to be a pure rename. The 128-byte block size in the start-screen padding stays a literal for now. So does the 9948 read length in the icon reader. Both are probably worth naming later, but I am leaving them alone here.

The other files need the same treatment. The reader gets a `using OEM_KS98.Data`. Its EEPROM and flash addresses, the logo flag mask 0x20 and the -600/-601/-602 codes move to named members. The now-unused `prefix` locals go away. The VUSER view uses the page's row and column maxima and `VUSER.PreviewDefaultHeight`. The icon writer uses the shared icon size and offsets size. I still need to check the remaining uses of these literals across the project.

A test should pin each constant's value, so that any later change to one is a deliberate act. It should also check the boundaries that stay unchanged. An icon whose length equals the maximum minus its start is accepted, and one byte more is refused. A logo of exactly 3072 bytes is padded and one of 3073 is refused. Dimension checks reject 95x32 and 320x239. A VUSER entry written by the writer reads back with the same name and content.